The nursing order details panel has several member names with typos: a field for the patient's name text, the add-address button, the method that saves an edited spare address, and a local in the address-list loop. These misspellings make the code harder to read and search, and they have spread into doc comments and into the SelectAddress component, which writes to the patient-name field. The names should be spelled correctly everywhere they appear, including comments and the other script that uses them. Behaviour must stay exactly the same.

The panel currently declares `OrderPanmeText`, `AddadddressBtn` and `EditySpareAddress`, and uses a local `TempContractsItem` inside the loop that fills the contacts list from `json["data"]`. `OrderPanmeText` holds the Text found at "nameaddress/Patientname/name". It is read when the order's required fields are checked, sent as the "pname" form field in the order request, and cleared when the form resets. `AddadddressBtn` is the "Btnbg/Purchase service" button under the address manager. Its listener sets `addressType` to Add and empties the form fields. `EditySpareAddress` is called from the save switch when `addressType` is Edit. Two doc comments also use the misspelled method name: the one on `EditAdressUiid` and the one on the shared form.

None of this is a runtime bug. The names are simply wrong: "Panme" for "Pname", a tripled "d" in "address", a stray "y" in "Edit", and "Contracts" where "Contacts" is meant. The fix is a rename to `OrderPnameText`, `AddAddressBtn`, `EditSpareAddress` and `TempContactsItem`. Each declaration, every use in this file, and the comments that mention them change together.

I'm keeping the scope small. `EditAdressUiid` also has a typo, and so does a name like `SelectaddressBtn`. Changing those would widen the set of callers I have to track, so I'm leaving them alone. The transform paths passed to `transform.Find` stay as they are. Those strings have to match the hierarchy names in the scene or prefab, and renaming a C# member has no effect on them. The same goes for the "pname" key sent to the server, which is part of the request contract and not a spelling question.

The fields and the method are `internal`, so code outside this class can reach them. `SelectAddress` assigns `detailsPanel.OrderPanmeText.text = pname` when an address is chosen, and that line has to use the new name or the build will fail. The project may have other references to `AddadddressBtn` or `EditySpareAddress` that I still need to check for with a full search. The compiler will report any I miss.

There are a few Unity-specific edge cases. None of these members is serialized: they are `internal`, not public or `[SerializeField]`, and they are assigned in code through `Find`. So the rename should not lose any inspector references. Something could still call these methods by string, through `SendMessage` or a UnityEvent configured in the editor. `EditySpareAddress` is the likeliest target for that, so I'll search for the old name in string literals and assets as well. The local `TempContractsItem` is purely local, so renaming it carries no risk.

A test should confirm that behaviour has not changed. The project should compile with no leftover references. Choosing an address through `SelectAddress` should fill in the patient name. Placing an order should still send the name as "pname", and the completeness check should still block an order when the name is empty. The add-address button should still clear the form. Saving in Edit mode should still reach the edit path and send "uiid" from `EditAdressUiid`. After a reset, all the order fields should be empty.